When a consultation record is selected, its report list is reloaded. If the user switches to another record while the server reports are still loading, the list gets cleared and refilled for the record that is no longer selected. A reload that finishes after the selection has moved on should leave the list alone.

Today the reload opens `LockOnCollectionChanged` on `_reportInfos`, clears the list, and only then awaits `GetServerReports(recordId)` inside the lock. The clear happens before the slow call, and the wait happens while notifications are held. If the selection changes during that await, the old reload has already cleared the list and still adds local reports for `recordId`. The comment notes that `AddReportInfo` drops reports whose RecordId differs from the selected record, so those entries are probably filtered out. The list still ends up cleared and touched by a stale load.

I will fetch the server reports before taking the lock and clearing anything. After the await, I check whether `_remoteDiagnosisManager.SelectedConsultationRecord?.Id` still equals `recordId`, and return early if it does not. A null selection also fails the check. That is cleaner than relying on the per-report filter, because a stale reload never clears the list at all. Everything after the fetch stays synchronous inside the lock, so the check cannot go stale before the refill. A test should switch the selection while `GetServerReports` is pending, then assert the list is not cleared and holds only the newer record's reports.